The analytics events sent through MetricsManager are filed under an inconsistent mix of categories. Engine data page actions log under ENGINE_INFO, the live data page under LiveData, sensor page deletion under BUTTON_INTERACTION, scans under DevicesScanned or Connection, and fault details under Miscellenaous. This scatters related usage across many buckets and makes the dashboards hard to read. Each event should be reported under a small, consistent set of feature-level categories, so that all engine and live-data activity, for example, is grouped together. Event names should stay as they are.

In the live data view model, AddPage, RemovePage and SensorsUpdated each call MetricsManager.TrackEvent with eEventCategory.ENGINE_INFO and the messages "Engine Data Page Added", "Engine Data Page Deleted" and "Engine Data Page Edited". The eEventCategory enum is being reworked into coarse feature groups, and ENGINE_INFO is being folded into the new Engine member. That means these three calls have to move to eEventCategory.Engine. Elsewhere the live data page load and the sensor page deletion also move to Engine, scans move to Module, and fault details move to Other. I could keep ENGINE_INFO as an alias for Engine, but that would leave two names for one bucket, which is the inconsistency I'm trying to get rid of. So I'm changing the call sites directly.

The message strings stay exactly the same, so only the category dimension changes. Reports that filter on the old category names will need updating, but that happens on the dashboard side. IsBusy handling, SystemLog calls and broadcasting logic in these methods are unaffected.

While I'm in this file I'll remove the using directives for Core.Media, CloudTransfer.Singletons and Core.Resources. They appear to be unused here, and a build will confirm it. Any remaining references to the old enum members elsewhere in the project will break compilation, which helps: the compiler flags every call site I still need to move. A test should confirm that adding, removing and editing a data page each record one event under Engine with the unchanged message text.